Trade commemorative coins and trade medals need their own card. Today they can only be opened with the medal trade card, which keeps the occasion and the storage in the wrong fields. These records must keep the occasion in field 30 and the storage in field 33, because the main list, the add-item form and the customer purchase form read the item's name from field 30. The card should also use coin- and medal-specific captions.

MedalSaleForm already has everything a trade card needs: prices, stock and customers. Its loader splits each non-empty catalogue line on ';' into polozky. Its two save paths, editing an existing record and appending a new one, each build a StringBuilder, strip stray CR and LF, and write one line. Trade coins and trade medals use the same layout except for two places: the occasion sits in field 30 instead of field 8, and the storage sits in field 33 instead of field 30. Copying the whole form for a three-field shift would duplicate a large class. Instead I am adding two internal virtual hooks. ReadFields is applied right after the split, and WriteFields is applied to the finished, cleaned line before the CRLF is appended. In the base class both hooks do nothing, so existing medal trade records are untouched. A subclass, CoinDetailForm2, remaps field 30 into 8 and field 33 into 30 on read, and does the reverse on write, leaving field 8 empty. It also relabels the captions in its Load handler.

Both write paths need the hook, or new records and edited records would disagree. A test should save a card with an occasion and a storage, then check that the line has field 8 empty, the occasion in field 30 and the storage in field 33. It should then reopen the card and confirm both text boxes read the values back, once for each of the two categories.